When a user leaves a device settings screen that has invalid tabs and "save on exit" is on, the navigation callback is called twice: first false, then true. Leaving should be refused cleanly, with the callback called once with false.

In the navigation-confirm path, when IsSaveConfigurationOnExit is true, the code calls Save() and then always calls ManageCallbacks(callbacks, true). When Save finds invalid tabs, it has already called back with false, so the region gets false followed by true. The true probably lets the navigation go ahead even though the data was rejected. The Yes branch of the save-changes dialog has the same shape: it calls Save() and then falls through to the code after the switch, which probably also reports success. In both places I check IsValid right after Save() and return early when it is false. Save() still owns the false callback, so I don't add a second one.

Another option is to have Save return a result. That would touch its other callers, and IsValid already reflects the validation Save runs, so checking it is smaller. The Cancel path and the other dialog results stay as they are. The test should make a screen invalid, turn on UseSavedConfigurationOnExit and IsSaveConfigurationOnExit, and call ConfirmNavigationRequest. It should then wait briefly to confirm no second answer comes, and assert the answers are exactly one false. Afterwards it turns UseSavedConfigurationOnExit back off and saves the settings, leaving IsSaveConfigurationOnExit on.